When a grip is moved, its cylinder ends up shifted so it sticks out past the tip instead of spanning from the base box to the label. The cylinder should stay between base and tip as the grip translates, so the grip keeps looking like one connected piece.

Right now, after CalculateCylinderP1P2 fills in p1 (tip) and p2 (base), the gripbox goes to p2 + p1moveToAdd. The cylinder and the measurementText both go to p1 + p1moveToAdd. Putting the label at the tip is correct. The cylinder is the problem: it probably has a centred pivot, the way a Unity cylinder primitive does, so placing its origin at the tip leaves half of it hanging beyond p1. The fix is to put it at the midpoint, (p1 + p2) * 0.5f, plus the same offset. That keeps the whole grip moving as one rigid body.

I could instead change the cylinder's pivot or child it under an offset transform, but that touches prefab setup. The midpoint here is simpler, and it is exact when p1 and p2 coincide. The comment needs updating to match. A test should check that after a move the cylinder sits halfway between the box and the label, and that all three pieces keep their relative offsets.